When an HL7 order arrives with an empty ORC-15, its start date is lost and the order reads as starting today. The order should take the start from its TQ1 segment. Otherwise the schedule is wrong, and a missing date can't be told apart from a real one.

Today StartDate falls back to DateTime.Today when no value was set. So a provider that wants to know whether the ORC supplied a start cannot tell "nothing sent" from "starts today". Any rule like "use the TQ1 start when ORC-15 is empty" therefore can't work off the property. I'm changing the default to 1/1/1900, a date before 1990 that the providers can treat as none sent. A missing date still fails validation, as the doc comment says. I prefer this to a nullable property because it leaves the DateTime contract and existing callers alone. The provider's parsing still needs a check that it fills the date from TQ1 when the ORC one is absent.

In the provider test, the sample message has an empty ORC-15 and TQ1 times of 8 and 20. I'll assert that StartDate equals 2 January 2024 at 08:00, which pins the TQ1 fallback. That needs System for DateTime.